When the tool describes an object's components, Transform is grouped with the NGUI helpers (click handlers, localize, enabled buttons) rather than with plain engine components such as Animator and Light. Transform should be reported the same way those engine components are, so the output stays consistent.

The description method switches over each component `c` in order. Right now `Transform _` falls through into the same arm as `NGuiButtonOnClickHandler`, `UILocalize` and `UIButton b when b.enabled`. That puts a core engine component in the bucket meant for NGUI plumbing. Conceptually it belongs with `Animator`, `AvatarBipedController` and `Light`, which share one arm further down, after the `Behaviour bh when !bh.enabled` check. So I am moving the `Transform _` label into that later group and leaving the earlier group as it is.

Because Transform is not a Behaviour, the disabled check never catches it, and the move does not add an "(off)" path. What changes is that any case between the two positions that could match a Transform, or a subclass of it, now gets first chance. Before moving it, I need to check the intervening arms for anything that matches a Transform; probably none do. A test should describe a bare GameObject and confirm that its Transform yields the same kind of output as a Light or Animator. It should also confirm that NGUI button and localize components are unaffected.